The data QC code in this view model uses three private field names that are misspelled or misleading. The list of tests is named in the singular ("test to run"). The counter is called "num ... runned", but it actually counts tests that have reported Finished or Error. The field behind IsRunningDataQCTests is prefixed "_id" instead of "_is". These names make the run-completion logic harder to follow and easy to misread when fixing bugs. Rename them to accurate, correctly spelled names. Behaviour, public properties and everything the UI sees must stay exactly as they are.

Three private fields drive the data QC run. _dataQCtestToRun holds the list of selected tests. It is rebuilt from the available tests, ordered, handed to the options pane as TestsList, and passed to StartMultipleTest or CheckIfAssayHasErrorsOrWarnings. _numDataQCTestRunned is set to 0 in RunDataQC and incremented in the status-change handler whenever a test reports Finished or Error. When it equals the list's Count, IsRunningDataQCTests goes false. _idRunningDataQCTests is the backing field of IsRunningDataQCTests.

The problem is the names, not the logic. "testToRun" reads as a single test, but it is a list. "Runned" is ungrammatical. Worse, it says the wrong thing: the counter also goes up on Error, so it counts tests that have reported completion, not tests that ran successfully. The comment next to the increment already has to explain this. "_id" looks like an identifier prefix when the field really backs an "Is" boolean. Anyone maintaining the rule that every test must report Finished or Error exactly once has to decode these names first.

I will rename the list to _dataQCTestsToRun, the counter to _dataQCTestsReported, and the backing field to _isRunningDataQCTests. I prefer "Reported" to something like "Completed" or "Finished" because Finished is one of the event statuses, and Error counts just as much. "Reported" matches the comment that each test must report once per run. I considered going further: turning the counter into a set of reported test ids, or deriving completion from each test's state. That would change behaviour in the duplicate-event case the comment warns about, so it belongs in a separate change. This one stays a pure rename.

Every reference has to move with the fields. That means the field declarations; the status handler's increment and equality check; the loop that recomputes HasDataQCErrorsAndWarnings; the pane setup that assigns TestsList; the constructor-style initialisation; the selection method that clears, fills and reorders the list through OrderTests; RunDataQC's reset; the UseNormalization loop; and both service calls. The comment near the increment names the list field, so it must be updated too or it goes stale. The public property IsRunningDataQCTests and its RaisePropertyChanged call keep their names, so bindings are unaffected. All three fields are private, so nothing outside the class should break. It is probably still worth searching the project for reflection or string-based lookups of these names.

The edge cases are all about keeping behaviour identical. The counter must still reset to 0 before a run starts. The comparison must stay exact equality against the list's Count, not a greater-or-equal check. The selection method must still reassign the field to the result of OrderTests. The early-exit paths that clear IsRunningDataQCTests when no test is available have to keep working the same way.

The compiler catches any reference I miss, so a build is the main check. A test worth having starts a run with a known number of selected tests and raises a mix of Finished and Error events. It should check that IsRunningDataQCTests stays true until the last expected report and then turns false. A second run should start from a reset count. That pins down the completion semantics the new counter name describes.